The Add Data Source dialog, opened from the receive view, offers every site in the web server's sites.xml. That includes sites already registered in rep.DataSources. A user can pick a site the database already receives from, which at best does nothing and at worst creates a duplicate or confusing entry. The dialog should list only sites that are not yet data sources, in the order the server lists them. Choosing one of them should still add it as before. A test should hold this behaviour in place.

The existing test, AddDataSourceInsertsTheSitesChosenFromTheWebServersList, puts batches for sites 8 and 9 on the web server and writes a sites.xml naming both. It then opens the dialog, ticks site 8 and checks that only site 8 lands in rep.DataSources with SiteName "East". It never covers a site that is already a data source. So nothing stops the dialog from listing one. The dialog probably builds its list straight from sites.xml, perhaps limited to sites with batches present, without looking at rep.DataSources.

I want the rule to be that a site is offered only if its SiteID has no row in rep.DataSources. I could instead let the insert skip or overwrite existing rows. But then the user is still shown a choice that means nothing, so filtering what the dialog offers is the better fix. The filter goes in whatever code fills frmAddDataSource.ListView1, which still needs a look. It matches on SiteID and keeps the server's order.

For the test, I add a third site, 10, with a batch on the server just like 8 and 9. Having a batch means that only the existing-row check can explain leaving it out. I insert a rep.DataSources row for 10 with SiteName "Old" and the database name, and list 10 in sites.xml too. Inside the dialog callback I record the item texts in order. Afterwards I assert they equal "8,9", so 10 is gone and 8 and 9 keep their order. The existing checks stay as they are: ticking 8 inserts "East", 9 is not inserted, and the main list shows "008". The three Batch calls fold into a loop over 8, 9 and 10.

While I am in the helper, the summary on ReplicationSite.Batch reads awkwardly. It should just say the batch is written as CreateDataBatch writes it: header, command list and rows FirstRow onward that insert Animals.